The shell code still lives under the ZenlaNia.Garvetro namespaces, while the product and its code base are moving to ZenlaNia.Citavi. The location-handling utilities need to declare and import the Citavi namespaces so they compile alongside the rest of the renamed shell.

Right now LocationCollectionUtility sits in ZenlaNia.Garvetro.Shell. It imports ZenlaNia.Garvetro.Shell.Controls.Preview, Presenters, ViewModels and ZenlaNia.Garvetro.Settings. Other files in the shell are being moved to ZenlaNia.Citavi. That includes PreviewControl, which now derives from CitaviUserControl, and MainForm. Once they move, the old using directives here no longer resolve. This static extension class would also end up in a namespace its callers no longer import.

The fix is the same mechanical change the sibling files get. I change the namespace declaration to ZenlaNia.Citavi.Shell and point each Garvetro using at its Citavi counterpart. The class body and its extension methods for renaming, attaching and copying files stay untouched. I could add type aliases or keep a Garvetro shim namespace instead, but the rest of the project is being renamed outright, so a shim would only prolong the mixed naming. The remaining Garvetro references in the class body, such as fully qualified names or engine calls, probably still need a check. The real test is a clean build of the whole shell project with no Garvetro identifiers left.